The default attachment, subject-attachment and failed-subjects paths are hardcoded with Windows backslashes, so on non-Windows platforms they come out as one malformed name instead of nested directories. They should use the platform's directory separator, the same way the data path already does.

In this class, kDataPath is already a static readonly string whose value replaces backslashes with Path.DirectorySeparatorChar. The three neighbours are still plain consts: kDefAttachPath, kSubjectAttachPAth and kFailedSubjectsPath. They keep raw backslashes. On a platform where the separator is '/', those backslashes are ordinary filename characters, so attachments and failed subjects would land in one oddly named entry rather than nested directories. Subject attachments are stored in the db as paths relative to kSubjectAttachPAth, so that one matters in particular.

A const can't hold a runtime Replace call, so each of the three becomes static readonly and follows the kDataPath pattern exactly. Because they are no longer compile-time constants, any place that uses them where a constant is required would stop compiling, such as attribute arguments, switch cases, default parameter values or other const initializers. That still needs a look across the project. Subclasses reading them as protected members keep working. On Windows nothing changes. A test should check that on a '/' platform each path contains no backslash and that the segments match the Windows layout.